The skip list's internal node class has an unclear name, `Node2`. The "2" suggests a second or replacement version, but the class is just the node type for this skip list. Anyone reading the insertion, removal and search code has to work out what the type is and whether some other "Node" matters. Give it a name that says plainly it is the skip list's node. Nothing else should change: no behaviour, no public surface, and no change to how the collection is used as a dictionary or sorted map.

`SkipList<TKey, TValue>` is a partial class. It nests a private generic class, `Node2<TNodeKey, TNodeValue>`, that carries `Key`, `Value`, an `IsHead` flag and four links: `Backward`, `Forward`, `Up` and `Down`. It has a private constructor, a public constructor that takes a key and value, and a static `CreateHead` factory. Most of the class refers to this type. The `heads` and `tails` arrays, the `predecessors` and `successors` arrays used during insertion, and the return types of `FindForward`, `FindBackward`, `NextNode`, `PreviousNode`, `FindExact` and `EnumerateNodes` all use it.

The problem is only the name. "Node2" says nothing about what the node belongs to, and the numeric suffix is unclear. It makes a reader look for a `Node` or `Node1` that the type might be set against. I want the name to say what the type is, so I'll rename it to `SkipListNode`. That keeps the word "Node" and ties it to this collection. I'm choosing this over a bare `Node` because a bare name inside a class that also derives from `SkipListBase` invites ambiguity. I should probably still check that no other type in the `App.Collections` namespace, or in the base class, already uses `SkipListNode`.

The code suggests another option: drop the node's own type parameters and let it use the outer `TKey` and `TValue`. The nested class repeats the `IComparable` constraint on its own `TNodeKey`, which is redundant with the outer class. Making that change, though, would alter the type's shape and every construction site. I want this to be a pure rename with no semantic risk, so I'll leave the generic parameters and the constraint exactly as they are. The same goes for the odd parts of the constructor, such as the local `empty` variable used to null out the links. They keep their current form, and only the type name changes.

The rename has to reach every reference, including ones outside this file. Because `SkipList` is partial, another part of it declares `FindNext` and `FindPrev`. Those declare locals of the node type, taken from `FindForward` and `FindBackward`, and they must move to the new name in the same change or the build breaks. I'll search the whole project for `Node2` to make sure nothing else refers to it. The class is private to `SkipList`, so nothing outside the partial class should be able to refer to it. Casts, `var` uses and the object initializer in the insert loop need no extra handling beyond the type name. The `lock (this)` structure, the level handling and the comparisons all stay untouched.

As for edge cases, this is a compile-time rename of a private type, so runtime behaviour should be identical. Head nodes are still made through `CreateHead` with `IsHead` set to true. Regular nodes still get `IsHead` set to false. Both the heads and tails arrays still hold `maxLevel + 1` entries. The one real risk is a reference left behind in some part of the partial class, and the compiler will catch that.

Since no behaviour changes, there is nothing new for a test to assert. The existing tests should still pass unchanged. If coverage is thin, a small test is worth adding to pin down the paths that touch the node type. It should insert several keys, remove one, and check `FindNext` and `FindPrev` with `stopAtEqual` both true and false. It should also enumerate the list and check the keys come back in sorted order. That guards against an accidental edit slipping in while the type name is changed.